In GameLoad, the private helper that resets state after a saved recipe loads is named ReFlash. The name reads like a typo and hides what the method does: it moves the hot options into HotLoad, hides the base teas and "X", and resets the score. Give it a clear, correctly spelled name so the loading code is easier to read and maintain. Behaviour should not change.

When recipe slot 1, 2 or 3 is loaded from PlayerPrefs, each branch deserializes the saved data into DrinkLoad and DrinkDicLoad and then calls ReFlash. That method clears HotLoad and moves "熱" and "溫" out of the ice options into HotLoad, running its checks before the removals so HotLoad is not left empty. It also hides the base teas and "X" and resets the score for a new round. "ReFlash" is probably a misspelling of "refresh", and it makes readers wonder whether the method flashes something on screen. I'm renaming it to Refresh, which matches its doc comment. A longer, more descriptive name would also work, but Refresh is the obvious correction and keeps the change small.

The method is private, so its only callers should be the three load branches in this class. I'll update all three and leave the body and the ordering comment as they are. Nothing outside the class should depend on the name. I'd still search the project for "ReFlash" in case something refers to it as a string, such as an Invoke, SendMessage or animation event, because those would fail silently after the rename. Behaviour stays the same, so a test only needs to confirm that loading each slot still fills HotLoad and resets the score.